Several inverter, battery, PV, grid and backup-load states that devices report cannot be expressed by the system-status contract enums. Reported modes such as solar power, standby, balance, fault and "N/A", and states like offline, no grid, low voltage, invalid or "no connection", end up forced into the nearest existing value or lost. The dashboard and telemetry then show something misleading. The contracts should be able to carry each of these states with a readable display name. Values that existing consumers already store or compare against must keep their current meaning and numbers.

The system-status contracts define a set of closed enums. The inverter mode enum runs from 0 to 12 with a `[Display]` name on each member, plus Stop at 0xFF. The PV status enum has only Generating, NotGenerating and NotConnected. The battery status enum ends at Disabled, and the grid status enum has Import, Export, Disconnected and Idle. `ESWorkModeValue` jumps from NoMode to Battery, then Bypass=8, Fault=16 and VFStart=32, with Unknown at 0xFFFF. The general `Status` enum is On, Off, Connected and Disconnected, and the backup-load enum ends at NoBatteries. Whatever a device reports outside these sets has nowhere to go.

The need is simply coverage. Newer device integrations report a wider range of work modes and health states, such as standby, balance, fault, N/A, offline, no grid, low voltage, maintenance and no clock. They also report clearly invalid readings. I could keep collapsing these into existing members, for example treating "no grid" as Disconnected or anything odd as Unknown. That would erase distinctions the UI needs. "Not applicable", "unknown" and "invalid" mean different things, so I am adding them as separate members rather than folding them together.

I am appending every new member after the existing ones instead of slotting them in by theme. These values are probably persisted or sent as integers somewhere, so any reordering would silently change the meaning of stored data. The inverter mode enum already uses explicit numbers, so I continue that with 13 to 29 and give each a `[Display]` name. Some identifiers have uneven casing, such as Loadinggrid, SIOFF and SF_STANDBY. The display names still give readable text, and renaming them is not part of this work. Stop stays at 255, well clear of 29. Its summary still speaks of a 0 to 12 range, which now understates the span and is worth tidying. For `ESWorkModeValue` I rely on implicit numbering after VFStart=32, so Chargingstate through NA become 33 to 40, and Unknown remains 0xFFFF. I am updating that enum's doc comment to say the new run follows on from 33.

The edge cases follow from implicit numbering. In `ESWorkModeValue`, anything inserted just after VFStart would shift every later value except Unknown. The same goes for anything inserted between existing members of the unnumbered enums, so new entries must only ever go at the end. The new `ESWorkModeValue` run sits directly after 32 and between the other ranges and 0xFFFF. Any code that treats values as ranges or flags needs checking, because 33 to 40 is not a power of two.

Other code needs a look. Any switch over these enums without a default branch probably needs cases for the new members. Any display or colour mapping needs entries for them, and any deserialisation from device payloads needs to produce them. Aggregation logic such as the PV rollup, which falls back to NotGenerating, should be checked so that NA and Invalid arrays are handled deliberately. Dashboard code that deduces a `GridStatusValue` from a wattage still needs a look to confirm it targets the enum members it expects. Related enums elsewhere, such as the standalone inverter mode, load control and network state enums, are gaining values alongside this, and mappings between them should stay consistent.

Tests should pin the numeric values of every pre-existing member so that future edits cannot reorder them. They should check the new inverter modes at 13 to 29 and the `ESWorkModeValue` members at 33 to 40, with Unknown still 0xFFFF. They should also confirm that each new inverter mode resolves to its display text through the usual display-name helper.